Stage2Chapter is cluttered with explicit casts that do nothing. Audio clip fields are cast to AudioClip when assigned to or compared against the AudioSource clip, and the fan spawn casts the result of Instantiate to GameObject. These casts make the stage script noisier to read and suggest a type mismatch that probably doesn't exist. The casts should go, so each line states its intent directly. Stage behaviour must stay exactly the same: music switching, the boss-music check and the fan spawn.

Stage2Chapter casts stage2BGM and stage2BossBGM to AudioClip in three places: when it restarts the normal stage music, when it resets the stage, and in the step-17 check that switches to boss music only once. It also casts the result of Instantiate(airUpFan, …) to GameObject before storing it back in airUpFan. If those fields are already declared as AudioClip and GameObject, which I expect and will confirm in the field declarations, every cast is a no-op. Unity's generic Instantiate returns the same type as the object passed in, so the GameObject cast adds nothing there either.

Dropping the casts is the whole job. I am not changing how the code works. The step-17 check stays a comparison between two AudioClip references, so it still goes through Unity's Object equality operator and still fires only once. That once-only behaviour is what sets stageBossFight and raises musicAmount. The airUpFan line keeps overwriting the prefab field with the spawned instance, as its comment describes. The later Destroy(airUpFan) and the quirk that a second spawn would clone the instance are both left as they are. I am not going to cache GetComponent<AudioSource>() or rename anything. That would be a separate cleanup and would widen the change beyond removing noise.

The thing to watch is the field types. If either clip field turns out to be a plain Object, removing the cast would break compilation, and I would have to fix the declaration instead. Verifying this means a clean compile and then a pass through stage 2. On entry the stage music should play. At step 17 the boss music should start once and the boss-fight flag should be set. The fan should appear at x = 12, and after a reset the stage music should play again.